The serial receiver treats a frame as complete one character too early, so a response can be passed on before its last byte arrives. It should wait for the full frame, header through CR LF, so decoding and checksum checks see whole frames.

The receiver collects bytes into dataIN and returns until the frame is long enough. The current test compares the length against 5 + dataIN[5] + 3. The count byte itself sits at index 5, so there are six header bytes including it. The formula therefore comes up one short: a count of 2 needs 11 chars, not 10. Ending the frame early can hand a truncated frame to AllDataReceivedEvent. I will change the base to 6 and fix the comment to match. I will not loosen or move the trailer check.

I also need a delegate type for the completed-frame event, so I am declaring RxCompleted here in the receiver's file, apart from RxDecoded in the master. A test should pin the length rule on a count-4 response. That frame is 13 bytes: 6 header bytes, 4 data bytes, then checksum, CR and LF. Checksum validation and FrameDecoder should be tested against full frames like that.